Tapping buy again in the shop while a purchase request is still waiting on the server starts another purchase. A failed purchase also leaves the coin counter showing a wrong amount. Only one purchase should be in flight at a time, and a failure should restore the shown gold.

Right now `Check` reads the user's coin into `nowGold`. It then clears `blnEffectComplate` and `blnServerComplate` and calls `BuyShopItem` without a mask. Nothing stops a second call to `Check` while that request is pending. The callback also never sets `blnServerComplate` back, so the flag records nothing useful. On failure the callback only logs. If `goldCount` was already changed for the purchase, it keeps showing a wrong value.

I'll return early from `Check` when `blnServerComplate` is false. I'll set the flag true as soon as the callback runs, on success and on failure, so a failed call can't lock the shop. On failure I'll reset `goldCount.text` to the `nowGold` the closure captured. I'd rather use this flag than add a new lock because it already exists for this purpose. I still need to confirm that `blnServerComplate` starts out true, or the very first buy is blocked.

A test should check that a second buy during a pending call is ignored, that buying works again after a success or a failure, and that failure shows the original gold.